When a shot ball joins a same-coloured group, the pop check runs from inside the recursive neighbour search. It can fire before the whole group is counted and may fire more than once, giving repeated burst sounds or wrong falls. A match should pop exactly once, using the complete group.

Right now checkSame marks and counts the starting cell only when isMainBall is set. It then recurses into same-coloured neighbours, and every frame of that recursion falls through to the count>2 block. The existing comment already says this lets the destroy or reset pass run from inside the recursion before the group is complete. So the decision to set isReadyToDestroy, or to reset, can happen on a partial count, and it can happen several times for one shot. I'll capture isMainBall into a local at entry, since the flag is probably cleared for the recursive calls. After the neighbour search I'll return early unless this is the first call. That way only the outermost call judges the full count.

The callers need a look too. The launched-ball script should set isMainBall to true and zero count before calling checkSame, so each shot starts fresh. A test should check that "Sound: BubbleBurst on _check" appears exactly once for a three-ball pop, not merely somewhere in the log, and that the expected falling balls still show up.